Beings in the colony act on very few of their needs. A hungry one doesn't fetch food and eat it. A thirsty one doesn't walk to water and drink. A grown-up with no tool doesn't pick one up. A resident with low morale doesn't visit a structure that would lift it. Each of these should take time. The being stops, the stat rises over a short recovery, and its needs don't decay during that time. When several beings want the same item, only one should go for it, so they don't all walk to one piece of food or one tool.

Right now the rule base only helps with walking. goTo moves a being toward a point and re-issues the move after a retry interval, and update returns true when a rule acts so that later rules are skipped. Every new need rule would otherwise repeat the same two pieces of logic. One is the timed recovery: stop moving, raise a stat over a set time, and tell the being it is recovering so decay pauses. The other is the claim-walk-take sequence for items. Eating, drinking and morale all use the first, and fetching food and fetching a tool both use the second. I'm putting both into AiRule as protected helpers, next to goTo.

The recovery state is a remaining time kept on the rule, so I need to check that each being gets its own rule instances and doesn't share them. Each step of updateRecovery is capped at the time left, and the stat is offset by amount times that step over the total time. That way the sum comes to exactly the amount even when the last frame overshoots. On the step that reaches zero, setRecovering becomes false. The morale rule depends on this: it checks isRecovering right after the last step to add its cooldown.

For items, setTarget releases the old claim before adding a new one, so the targeter counts stay balanced, and setTarget(null) is the way to let go. goTake drops the claim when the item is destroyed or a Being now holds it. It walks to the parent structure when the item is stored, removes the item from that storage on arrival, and returns true so the caller can add it to its own slots. I still need to check whether findNearestFreeResource skips claimed items, and whether a being that dies while holding a claim ever releases it. Tests should cover three things. Recovery should add exactly the amount across uneven time steps. Two beings should never claim the same item. A target that is carried off or destroyed midway should be released and searched for again.